In the audiometry legend, masked bone conduction results are labelled with the masked air conduction text. Masked bone conduction should get its own label, so that the legend tells clinicians correctly which conduction type and masking each symbol stands for.

The legend text comes from a switch on ConductionTypes, and the air conduction insert and bone conduction cases pick a string ID depending on m_hasMasked. The air conduction insert case picks IDS_LEGEND_AC_MASKED or IDS_LEGEND_AC. The BoneConduction case looks like a copy of it: when masked it also returns IDS_LEGEND_AC_MASKED, and only the unmasked branch uses IDS_LEGEND_BC. So a masked bone conduction curve is called air conduction in the legend. The fix is to return IDS_LEGEND_BC_MASKED in the masked bone conduction branch. The SoundField case, which depends on Condition rather than masking, does not change.

IDS_LEGEND_BC_MASKED probably does not exist in StringIDEnum yet. It needs adding there, with translations in every language resource that LanguageReader reads, or the lookup may come back empty. A test should check all four masked and unmasked results for AC and BC, and that masked BC no longer returns the AC masked text.